Two plugin tests set things up in an order that lets earlier steps interfere with later ones. In the import test, the installed LS2208 plugin is imported only after the manager is fetched and the altered copies are made. In the corruption test, the listener is attached only after the library file is located. The tests should set up a clean baseline first and observe every event, so their assertions reliably reflect the behaviour under test.

In ImportRefusesAnOlderSchemaACorruptFirmwareAndAnInstalledVersion, the code fetches PluginManager.GetPluginManager(), makes the older-schema and corrupt-firmware copies with PluginCopy, and only then calls TestEnvironment.ImportPlugin("LS2208.scnplg"). Importing probably touches the shared plugin library and manager state, so doing it last can change what the manager sees after the copies are prepared. I want the "installed version" baseline to exist before anything else. So I move that import to the top, ahead of the manager lookup and both copies. The refused imports then run against a settled environment. The expected return codes and plugin names stay as they are.

In CorruptLibraryFileRaisesFileCorruptionUntilTheListenersAreReleased, LibraryFile("ZZ0001-STANDARD-R0001") runs before the counting handler is attached to Manager.FileCorruptionErrorRaised. If resolving that path makes the manager look at the library, a corruption event could fire with no listener, and `raised` would miss it. Resetting the counter afterwards would only hide those raises, so I attach the handler first and resolve the path after it. I am only reordering setup and leave the assertions untouched. The tests should then pass in either run order and not depend on state left by earlier setup steps.